The reports code has collected using directives that nothing references. They clutter the file headers, trigger unused-using warnings, and make the real dependencies hard to read. The ManageAccess report file and others in the Reports project should keep only the namespaces they actually use, with behaviour unchanged.

In this ManageAccess report file the header imports MivaVex.SecurityManager.Reports.Excel, Reports.ManageAccess.RoleAssignmentsReportData and Reports.SampleData. As far as I can tell the body uses none of their types, so they are probably leftovers from earlier refactors. Removing them changes no behaviour. I'll confirm each one with the IDE's unused-using analysis rather than by reading, because a type that resolves only through one of these namespaces would break the build once it's gone.

I'm doing the same sweep across the Reports project. The SampleData, Excel, DataMaskingAttributes, Builders, Pdf.Enums and similar imports come out where they are unused. Two cases need more than a delete. Where a file imports HierarchyReportBase as if it were a namespace, it really needs a using static so its nested members still resolve. In UserCallCollaborationReport, the (int) cast on ReportTypeEnum in ReportDescriptor should go, provided an enum overload of that attribute exists. The test is simply that the solution builds and the reports render as before.